The configuration editor's port and socket handlers name their local XML nodes `newFolder` or `folder`. They are named that way even when the node is a Port, a Socket, a DiskSpace entry, or a clone of the selected list item. `_SaveConfiguration` calls its parsed section `system`, and one serial-port dialog variable is called `ccc`. These names look copied from folder-handling code and mislead anyone reading or maintaining these handlers. I want each local named for what it actually holds, with no change in behaviour. The saved XML, the dialogs and the list refreshes should all stay exactly as they are.

Each add handler follows the same pattern. It makes sure the parent list node exists, creating `ListOfPortsToWatch` or `ListOfSocketsToWatch` under `_root` if it is missing. It then builds a new `Port` or `Socket` element through `AsXmlNode(_root.OwnerDocument)` and passes it to a dialog such as `ByteWriter`, `SerialPortStoredProcedure`, `TextWriter`, `SocketStoredProcedureForm` or `SocketByteWriterForm`. On `DialogResult.OK` it appends the node, calls `_SaveConfiguration`, and refills the matching list view. The copy handlers clone `item.baseXmlElement` from the selected `xmlListViewItem` and append the clone to `portsNode`, `diskSpaceNode` or `socketsNode`.

The trouble is only in the names. The new node is always called `newFolder`, and the clone is always called `folder`, although neither one is ever a folder. In `_SaveConfiguration` the element parsed from `_root.OuterXml` is called `system`, yet it is just the EH section that replaces `_configuration.Get(ConfigurationKind.EH)`. The serial-port dialog variable is `ccc`, which tells the reader nothing. Someone reading a port handler has to check that "folder" carries no special meaning.

My plan is a pure local rename. `newFolder` becomes `newPort` in the port handlers and `newSocket` in the socket handlers. The cloned node becomes `copy` in all three copy handlers, and `system` becomes `section`. `ccc` becomes `sp`, which follows the short form-variable style the code already uses, like `fba` and `fc`. I could pull these near-identical handlers into one shared helper, since the code plainly invites it, but that would change structure and risk behaviour. That belongs in its own change. I am also leaving `fba` and `fc` alone, because they are not misleading the way the folder names are.

I need to check scope and conflicts. Every renamed variable is local to its own handler, so each new name only has to be unique inside that method. Some of these handlers probably already declare `item`, `ef`, `fba` or `fc`, and none of them appear to use `copy`, `newPort`, `newSocket`, `section` or `sp`. Still, I should confirm nothing else in those methods uses those names. `system` as an identifier does not clash with the `System` namespace, because C# is case-sensitive, so that rename is not needed for correctness. I am doing it only for readability. The comment in the COM copy handler describes what `Clone` does and names no variable, so it can stay as it is.

Nothing else needs to change. No public member, XML element name or attribute is touched. The element names passed to `SelectNodes`, which are "Port", "DiskSpace" and "Socket", stay the same, and so do the `Name` attribute values. The order of calls also stays the same: append, then `_SaveConfiguration`, then `FillListView`. That means the serialized configuration is byte-for-byte the same.

For testing, the point is that behaviour does not change. A check should add a port through each port dialog and a socket through each socket dialog. It should also copy a selected port, disk-space entry and socket. Each time, it should confirm that the saved EH section gains exactly one matching child and that the list view shows it. Cancelling a dialog should still leave the configuration untouched. A compile of the project is the main guard against a rename that was missed.